Local variables in the module duplicate-detection code and its callers are misspelled "deplicated" instead of "duplicated". This makes searching awkward and does not match the DuplicatedModules property and GetDuplicatedModules. The spelling should be fixed consistently, with no change in behavior.

In this method I walk Modules, record each Name the first time it appears in moduleNamesByBaseInfo, and collect any later module with a repeated name into a local list, which I then assign to DuplicatedModules. That local is named deplicatedModules. The same misspelling appears in the callers that consume the result: a combo-box population routine that calls GetDuplicatedModules, and the module 1 and module 2 temperature combos that iterate DuplicatedModules with a loop variable deplicatedModule. Those loops add each matching duplicate's BaseInfo.TchValue to the combo items.

These are all locals or loop variables, so renaming them to duplicatedModules and duplicatedModule touches nothing public. I'm fixing every occurrence at once so the spelling doesn't survive in only some places. The comparisons, the order of item additions and the assignment to DuplicatedModules stay the same. Any existing tests of the duplicate lists and combo contents should pass unchanged. I'll still grep for any remaining "deplicated" spellings elsewhere.